The agent's SDK setup builds its proxy with a helper from the agent's own infrastructure project, and that helper is no longer where proxy logic should live. Proxy configuration should come from the shared workstation proxy helper, reading the proxy and gateway settings sections. That way every component resolves the proxy the same way.

Right now the IoC setup creates an AppSettingsHelper from the agent's own Infra.Helper namespace and calls ConfigureProxy(configuration), passing the whole IConfiguration. A failed result only skips SetProxy, and setup carries on with no proxy. I'm moving to ProxyHelper from the Workstation communication library. Its constructor takes options for ProxySettings and GatewaySettings, and its ConfigureProxy takes no arguments. This code doesn't run inside a DI container with options binding at this point, so I'll bind each section by hand through ProxySettings.Position and GatewaySettings.Position and wrap the result with Options.Create. If a section is missing, Get returns null, so I fall back to a default settings instance rather than passing null. The failure path that skips SetProxy stays as it is.

The agent startup does the same proxy construction for the DSS SDK, so it needs the same swap. Other files move their helper imports to the Workstation namespaces and alias CriptographyHelper. The `torrelio.Agents.Sdk` and `Infra.Helper` usings go away here, and I'll check nothing else in this file still relies on them. A test should pin down two things. Missing proxy and gateway sections should still give a usable helper. A configured proxy should still reach SetProxy.